Screenshot storage is configured only by a loose folder string in the global app settings. Administrators also need to switch screenshots on or off, choose a storage provider and set how many days screenshots are kept, all from the new admin settings pages. Those pages must also read and save the client settings and read the deployment file content from the same global settings. The screenshots folder should still default to the data folder's Screenshots directory when none is set, and turning screenshots on or off must leave the other screenshot options as they were.

Today `ScreenshotsDir` reads a plain string under the "ScreenshotsDir" key and falls back to `DataDir()` plus "Screenshots", wrapped in `FullPath`. The other screenshot options have no place in the global settings, and the client settings and deployment content have no typed accessors here. Callers would have to spread key strings and types across controllers, and the admin tests already expect to read the client settings through the snapshot, calling `GetClientSettings().DeserializeGlobal()`.

I'll keep all the screenshot options in one record stored under its type name. Then the folder, provider, keep-days and enabled flag are saved together and can't drift apart. `ScreenshotsDir` now reads `Dir` from that record, with the same fallback path, and a missing record becomes `ScreenshotsSettings.Default`, whose `Dir` is null. The enable toggle reads the current record and writes it back with only `Enabled` changed, which is why it needs the updater to read as well. That probably means the updater also acts as a snapshot, and I need to confirm it. Client settings follow the same pattern and default to `new ClientSettings(null)`. Deployment content stays nullable under "DeploymentContent". The Server DTO namespace must now be imported into Shared, which I should check is a valid project reference. I also need to find every writer of the old "ScreenshotsDir" key, because that key will no longer be read.

Tests should check three things. First, with nothing stored, `ScreenshotsDir` resolves to the data folder's Screenshots directory. Second, a stored `Dir` is honoured. Third, enabling or disabling screenshots keeps the folder and keep-days values unchanged. The admin endpoint tests also cover non-admin users getting 403 on the screenshot settings.